The activity module panels still carry placeholder local names such as obj3, num, num2, str and str2. In the monthly card list code, the item-spawning branch and the CardSort priority comparison are hard to read because of this. Rename these locals to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In this file, the branch that spawns a new list entry calls NGUITools.AddChild on the grid with _itemPrefab and stores the result in obj3. It then reads or adds a HotfixItem on it. CardSort reads the "priority" entry from each definition's passHotData into str and str2. It parses them into num and num2 and returns -1 or 1 depending on which is smaller or larger. A reader has to trace every use to learn that num belongs to x and num2 to y, which makes a swapped comparison easy to miss. I'll rename them to itemObj, xPriority, yPriority, xPriorityText and yPriorityText. Several other activity panels get the same kind of rename (itemObj, tabObj, leftTimes, subStep and so on), so the naming stays consistent across the module.

This is a pure rename, with no reordering and no new helpers. The defaults stay at 0. The TryGetValue and TryParse calls are unchanged, so a missing or non-numeric priority still compares as 0. The comparison directions stay exactly as they are. The rest of CardSort after the priority checks is not touched. Nothing outside this method uses these locals, so no callers need to change. The existing sort order is the thing to pin down. A test should show lower priority sorting first, and missing or unparsable priorities treated as 0, both before and after the rename.